Semi-transparent color fills in SVG output carry an opacity value on a 0–100 scale, for example about 50 for half alpha. SVG expects a fraction between 0 and 1, so these fills render wrong. The value can also come out with a comma decimal separator under some cultures. Opacity should be emitted as a 0–1 fraction in a culture-independent format.

In the fill definition code, when m_Color.A is not 255, the opacity is computed as A * 100 / 255. That is a percentage, but SVG's opacity attribute takes a number from 0 to 1. So alpha 128 yields roughly 50.2, which renders as fully opaque or is rejected. The value also goes through a plain float ToString(), which follows the current culture. On a machine with a comma decimal separator that produces an invalid attribute.

I'll divide A by 255 and format it with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not switching to a percentage string, because a fraction is the usual form of the attribute. Other places that build SVG numbers with ToString() probably need the same culture check. The test for ColorFill should pin the prefix "opacity = '0.50" for alpha 128, so that a value scaled by 100 fails. The fully opaque case still leaves the opacity attribute out.